In the command panel, the helper that turns the selected console line into a list index has a misleading name. Its name says it counts commands *before* the selected line, but it counts commands up to and including that line. Its name is also inconsistently cased. The name should match its behaviour, so future edits to insert and remove logic don't misuse it.

The helper `GetNumberOfCommandsBeforeSelectedConline` sums the repeat counts of console lines up to and including the selected one. Its own summary says that with repeats of 2 then 3 and line 1 selected, it gives 5, the index just past that line. Both call sites already use it that way. The insert path stores it in `numberOfCommandsUpToSelectedConLine`, and the comment there says "up to and including". The removal path steps back `num` places from that value to reach the line's first entry, then removes that same index repeatedly. Only the method name says "Before", and "Conline" is cased differently from the variable.

I'll rename the method to `GetNumberOfCommandsUpToSelectedConLine` so it matches the local variables and the doc comment, and update both callers. I'm not changing the behaviour or the off-by-one semantics, because the callers depend on the "just past" index. The other option, making the method return the count strictly before the selected line, would mean reworking the arithmetic at both call sites for no gain. The method is a private member, so a project-wide search for the old name should confirm nothing else references it. No new test is needed beyond confirming the project still compiles and that inserting and removing commands on a selected line behaves as before.